On the team organize screen, tapping a crew seat (commander, attacker or driver) does nothing. The parts slots already open a picker, but the unit slots don't, so a player can't change who sits in a seat. Tapping a unit slot should open the unit picker for that seat and team, the same way the parts slots open theirs. The unit the player picks should then be sent to the server.

The unit slot button today only draws its level text and has no click handler. btnParts already has one, and I'll follow its convention: the seat is encoded as the last character of the button's name, which I parse into Defines.E_UNIT_TYPE (1 commander, 2 attacker, 3 driver). I return early when SFriendDetail._this is up, show the spin and play se_tap_move. If SOrganize._this exists, I tween it out and tear down whichever overlay is on. If the radar chart is on I destroy _goChart; otherwise, if the stats frame is on, I destroy _goFrame. Then I reset _iParameterButtonClickCount and add the "SOrganize/SOrganizeUnit" sub-scene, passing the seat type and the team from _iTeamIdx. If there's no SOrganize, I hide the spin again so it doesn't hang.

The name-suffix parse throws on a button whose name doesn't end in a digit. The button objects probably need checking to confirm they're named btnUnit1 to btnUnit3. A test should click btnUnit1, switch the picker tab, pick a cell and check that SOrganizeUnit._this._alLastUnitSn records it. After confirm, it should check that exactly one UpdateTeamListReq goes out and the picker closes.